The TeltaRexShop UI tests have two problems. Each run leaves behind a per-database "Serialization" folder under the app data path, so stale state piles up between runs. OpenFromMenu also still prints leftover DBG debugging lines to the console on every call, which clutters test output. Tests should clean up everything they create, and their output should be quiet.

The fixture's Dispose currently deletes the config file under Paths.PathDataApp, clears the Npgsql pools and then drops the test database over ConnectionServer. It does nothing with the folder that is probably created under Paths.PathDataApp + "Serialization\\" + DatabaseName while the app runs. Every run uses its own database name, so these folders just accumulate. I'll delete that directory recursively, and only when Directory.Exists says it is there, because a test that never touched serialization won't have made it and Directory.Delete would throw. I put it right after the config file delete and before the database drop, so the file-system cleanup stays in one place.

OpenFromMenu has two Console.WriteLine calls, "DBG0" and "DBG", that dump the main form's controls and the menu strip's item names. The lookup itself already fails loudly through Single, so these lines add nothing and just go. The check afterwards is that after the fixture is disposed, no Serialization subfolder for that database is left behind.